The main window no longer builds against the current framework. Its keyboard shortcuts, crash and diagnostics logging, exception dialogs and startup version handling still call the old cache, configuration-store, version-handler and error-reporter types, and a database exception type that the data layer no longer raises. Please move this window onto the framework's current data-management API so the GUI compiles and behaves as before. Ctrl+1 to Ctrl+5 should still open the club of the corresponding loaded gamer. Error logs should still record game and version details with the same WSM-dependent labels once a game is attached.

Today the window's key handler reads `ObjectCache.CacheBackup` for Ctrl+1 to Ctrl+5. It checks the count in the condition, casts entry 0 to 4 to `Gamer`, and opens `Contract.Club` when there is a contract. The crash log writes a configuration block only when `ConfigStore.GetInstance()` is non-null. It reads `isWSM` and `VersionDescription` from that store and the description from `fmDataContext.VersionHandler.GetVersionInfo()`, and takes list stats from `ObjectCache.GetListStats()`. Those types are gone from the framework, and the window fails to compile wherever it still names them.

The framework now exposes these through the data-management namespace. Loaded gamers live in `ObjectManager.Gamers`. The attached game and its WSM flag and version text live on `ProcessManager.FMProcess`. The active version description is `Global.version.Description`, and list stats come from `FMDataContext.GetListStats()`. The other windows are being moved the same way, for example `FMDataContext.MemoryManager` in place of `GameContext.MemoryManager`, so I'm bringing this file into line with them rather than adding a compatibility layer that would keep the dead names alive.

For the crash log I'm gating the configuration block on `ProcessManager.FMProcess != null`. That way errors raised before a game is attached still produce the header and exception lines. The label swap stays as it is. In WSM mode the loaded version is "DLL Version" and the process text is "FMRTE Version". Otherwise they become "FMRTE Version" and "Database Version". The version line now requires `fmDataContext != null && Global.version != null` instead of walking the handler chain. I'll update the comments to say "process attached" and "loaded version text", since they describe the config store. The diagnostics log below reads `ProcessManager.FMProcess.isWSM` in the same way the old code read the config store.

Three smaller pieces go. `DBException` no longer exists, so its branch in the exception dialog is deleted and the `FMRTE_Exception` branch simply ends. The separate dialog window is also dropping its `InvalidValueException` branch for the same reason. `VersionInfo.BuildVersion = buildV` has no target any more. The build version is still read from the executing assembly and kept in `buildV`, so only that assignment goes. The dispatcher catch switches from `ErrorReporter.createErrorLog(exp)` to the window's own `createErrorLog(exp)`. I still need to confirm that overload accepts an exception, because the loading code calls `createDiagnosticsLog` with a `StringBuilder`. The file also needs a using for `FMRTE_Framework.DataManagment`.

An alternative would be to keep the cache indirection for the shortcuts, but `CacheBackup` was just a list of recently touched objects. `ObjectManager.Gamers` is the list the rest of the GUI now treats as the source of gamers. The shortcut comment still talks about "cache entries", and I may reword it to match. Each shortcut still casts with `as Gamer` and checks `HasContract`, so an entry without a contract still does nothing.

For testing, the points to pin down are these. With five or more gamers loaded, Ctrl+N opens the club of gamer N−1 and does nothing when that gamer has no contract. With fewer than N gamers the shortcut is ignored. A crash log written before a process is attached omits the configuration block. After attach, the log contains the right label pair for WSM and non-WSM, the in-game date, the save name and a list-stats section. A `FMRTE_Exception` still shows its dialog with its type as title and its message as text.